The context-menu registration helper misspells its public check as `IsRegisted`, and `Unregister` uses an unclear local name, `MyReg`. Callers and tests have to repeat the typo. Rename the check to `IsRegistered` and tidy the local so the API reads correctly and consistently.

Today `IsRegisted` builds `{fileType}\shell\{shellKeyName}` into `shellKeyPath` and opens that key under `Registry.ClassesRoot` to decide whether the entry exists. `Unregister` builds the same path but stores it in `MyReg`, then calls `DeleteSubKeyTree` on it, which throws if the entry is missing. Nothing is broken in behaviour. The problem is naming: the public method is misspelled, and the two sibling methods call the same path by different local names. I'll rename `MyReg` to `shellKeyPath` to match `IsRegistered`. The path format and the throw-on-missing delete stay exactly as they are.

Renaming a public method breaks every caller. I'm doing a straight rename, not keeping an obsolete alias, because the tests call it directly and any other callers can probably be found across the project. I'll update the test assertions to `IsRegistered`. A related misspelled menu item, `tsmiImportFileListFromChipt`, also becomes `tsmiImportFileListFromClipboard`, so the designer and handler wiring needs checking too. The test should still register a `*` entry, check that `IsRegistered` is true and the command value is correct, then unregister and check it is false.